On the instalment schedule screen, clicking the refund or the collect/pay button when the schedule grid has no rows fails. The handlers try to read cell values from a focused row that does not exist. With an empty schedule these buttons should simply do nothing: no crash and no error dialog. The same kind of failure on the cheque/note screen is being cleaned up alongside.

Both handlers act on gridView2's focused row. The refund button converts taksit_isl_kalantutar and taksit_isl_taksittutar to doubles and compares them. btnTahsilOdemeYap_Click checks whether taksit_isl_kalantutar is above zero. When the grid is empty there is no valid FocusedRowHandle, so GetRowCellValue returns null. The .ToString() call then throws before any comparison runs. Nothing earlier stops the click from reaching this code.

The simplest fix is to return early when gridView2.RowCount is zero, at the top of each handler. I prefer that to null-checking each cell read, because the handlers read several cells and any one of them would fail. I also considered falling through to the else branch, but that would show a "paid" or "no refund" style message that does not fit a screen with nothing on it.

The cheque/note grid handlers follow the same pattern and get the same guard. I still need to look over the rest of the project for other focused-row reads.

A test should click each button on an empty schedule and expect no exception and no form. It should also confirm that the existing refund and collect decisions are unchanged when rows exist.